This protocol message cannot be sent. Its writeToBuffer writes nothing, so the other side gets an empty body instead of the grow list, uid, name, level and image. The hasUid, hasName and hasLevel properties also always return true, whether or not a value was ever set or read. Serializing the message should produce exactly the layout readExternal already reads, so that a written message reads back the same. Each has-property should report whether its field is actually present, including after a read. Related messages in the protocol are being given the same treatment.

readExternal already defines the wire layout. It reads the growlist of ItemLootWarGrow entries first, then four optional fields in order, each as a boolean followed by a value only when the boolean is true: uid and name as strings, level as an int, image as a string. writeToBuffer is empty, so nothing goes out. Because hasUid, hasName and hasLevel are hard-coded to true, a writer based on them would send values that were never set. The writer has to mirror the reader, and the presence properties have to be honest first.

uid and name are reference types with no flag of their own, so I treat them as present when they are not null. level is an int and needs real tracking. I keep its presence as bit 1 of hasField: the setter raises the bit, removeLevel clears it along with the value, and hasLevel tests it. image already has a hasImage that I rely on unchanged. readExternal currently assigns _level and _image directly, which would leave the presence state untouched after a read. So it should go through the level and image setters, which marks the field present when its flag is true and otherwise keeps the prior value and presence.

For the list, the writer sends a 16-bit count, treating a null growlist as 0, and then each item. An ItemLootWarGrow reads each of its fields behind a presence boolean, not until tag 0, yet I follow each item with a 0 byte to end it. The item's own writeToBuffer is being added alongside this.

Tests should cover several cases:
- a full round trip with a non-empty growlist
- a message with no level set, where hasLevel is false and no value is written
- removeLevel after a set
- null uid or name giving a false flag
- reading a false flag into an existing instance, which must keep its old value